The notification window watches the scan record XML for changes, but that watcher is never stopped. After the window closes, the watcher keeps running and still raises change events against a window that is gone. Each time the list view loads again, another watcher is added on top of the old ones, so one file change fires the handlers several times. Exactly one live watcher should exist while the window is open, and none after it closes.

Right now WatchFolderNotifierXMLFileChanges builds a FileSystemWatcher in a local variable, filtered to the XML's own file name in its folder. It hooks OnChanged to changes, deletes and renames, and OnError to errors, then sets EnableRaisingEvents to true. Nothing keeps a reference to that watcher, so nothing can turn it off. The events reference the window's own handlers, which is probably why the watcher lives past the window. A second call adds a watcher beside the first, and every file change then reaches OnChanged once per watcher.

My fix keeps the watcher in a field, scanXmlWatcher, assigned just before events are enabled. A StopScanXmlWatcher method sets EnableRaisingEvents to false, disposes the watcher and nulls the field. The null check lets it be called more than once safely. I call it at the top of the watch method, so a reload replaces the old watcher and does not pile up a new one. I also hook it to Closed in the constructor, right after InitializeComponent. I could wrap the watcher in a using block, but it must outlive the method. I also thought about unsubscribing each handler one by one, but disposing the watcher is enough.

One edge case: if creating the watcher throws inside the try, the old watcher has already been stopped and the field stays null. The catch logs it, which is fine. A test should load the view twice, change the XML, and check that OnChanged runs once. It should then close the window, change the file, and check that no handler runs.